A boss's stomp animation state is supposed to silence the named foot's footstep during the stomp and bring it back partway through. Today the behavior does nothing, so the foot keeps stepping through the stomp. Once it is back on, it should play its normal step when it comes down. The foot should never be left switched off.

Right now every override in ToggleFootstepBehavior has an empty body. Init doesn't call base.Init and keeps no reference to the character. The footstepName and enableNormalizedTime fields are never read. So the stomp state has no effect on the boss's feet.

In Init I'll call base.Init and cast the character to Boss, which I probably need for ToggleFootstep. On state enter I turn the named foot off and reset a flag. On update, once GetNormalizedTime reaches enableNormalizedTime (compared with >=), I turn it back on a single time. I use a flag instead of toggling every frame so I don't spam ToggleFootstep. Exit matters too. If the state is interrupted before the enable time, the foot would stay off forever, so exit re-enables it whenever the flag is still false. Boss also needs to subscribe to each foot's onFootstep, so a re-enabled foot actually plays the step matching its type and speed.

The test should cover the full sequence. With an enable time of 0.5, the foot is inactive at 0.3s into the stomp and active again at 0.7s. Lowering the foot below its height threshold should then play FootstepsHuge.